When I raise a frozen creature or item off the ground and then save and reload the scene, or copy it, the restored object falls back to the floor and its height is lost. A loaded or copied prop should reappear exactly where it was saved, mid-air included. Scenes need to round-trip faithfully for thumbnails to be reproducible.

Spawner.Spawn handles creatures, items and props the same way. It net-spawns the prefab 0.3 m above groundPos, wraps it in a PropObject, freezes it, and always starts DropNextFrame, which settles the object onto the ground a frame later. That is right for a fresh spawn from the menu. The scene loader also calls Spawn and then moves the object to its saved transform, and the drop coroutine probably runs after that move, so a raised beetle lands at y 0. Copying goes through the same path too, probably, given the test expectation.

I don't want to duplicate the spawn logic or cancel the coroutine afterwards. I'll add an optional drop parameter that defaults to true. Existing callers keep their behaviour, and the loader passes false because it places the object itself. The object still comes up frozen, so it stays in mid-air. The tests should raise pos1 to 2 and then check that a copy and a loaded beetle both keep y = 2 and that isKinematic is still True.